When the program folder does not contain the Dalnovo driver (Ethernet_IS.dll), loading the channel plugins fails. The TcpIpDalnovo channel throws while it is being constructed, and this can take the other channels down with it. The other channels should load and work normally without the driver. The Dalnovo channel should still load, and it should report an error only when someone tries to open it. A test should guard this behaviour.

The ChannelTcpIpDalnovo settings code searches the current directory and its subfolders for Ethernet_IS.dll and then reads dllPath[0] unconditionally. When nothing is found, the default-settings branch in the constructor throws and nothing catches it. The load-from-JSON branch also throws, but its catch returns false, and the constructor then falls back to the default branch, which throws anyway. I'm switching both places to FirstOrDefault, so DllPath stays null when the driver is missing. Open is then expected to return Results.Error. I still need to confirm that Open really checks for a null DllPath and does not pass null on to the native loader. I'm not keeping a try/catch around the lookup, because that would still leave DllPath in an undefined state.

The test has to reproduce a folder that has no driver. It creates a temporary directory with a Channels subfolder and copies every file from the test output's Channels folder into it. It then sets the current directory there and calls ChannelSupportMain.LoadAssembly. Channels is a shared static list, so the test looks only at the entries added after the count it records beforehand. It checks that five distinct channel types appear. For the last TcpIpDalnovo entry it checks that DllPath is null and that Open reports Error. The current directory is restored and the folder is deleted in a finally block, so other tests are not affected.